The credits never appear. When the credits transition gets more story texts than the path layout has fixed slots for, it places none of them, so the game-completion texts and credits cannot be shown after the galaxy boss. Every credit should scroll past in turn before the player returns to the main menu.

The method in SBLevelPathStaticTransitionModel that places text items along a static transition has hand-tuned layouts for small text counts. For any other count it returns an empty SBLevelPathItemModel array. The credits location now gives its transition the whole credits list. That path is stretched to a standard path length for every three texts, and it will usually hold more texts than any fixed layout covers, so nothing would appear.

Hand-writing layouts for more counts would not keep up with the credits list. Instead, I'll give any other count an even spread. Each text gets a show window that starts at 0.05 plus its share of 0.8, and the next window starts 0.01 after it ends. Each text is positioned 0.06 past its window's end, so it sits ahead of the ship while it is shown. The last window closes at 0.84 with the text at 0.90, which matches the final values in the existing layout shown just above. A count of 0 still yields an empty array. A test should run the galaxy boss's last part to Continue and confirm the final credit text is reached.